In the capture session code, the flush snapshot path and the zipped flush snapshot path each build their file extension by joining two literals, "." + "!---FLUSH---!". It reads awkwardly and hides the real suffix. Make it a single literal so it's clear at a glance, keeping the resulting file names exactly as they are.

Two methods build flushFilePathname with Path.ChangeExtension. They start from either the csv provider's FilePathName or, when _errorCount is non-zero, GetFilePathNameWithErrorCount(). The new extension is "." + "!---FLUSH---!" + _csvProvider.FileExtension. Joining the dot and the marker as two literals adds nothing: the compiler folds them anyway, and a reader has to stop and check whether something else was meant to go in between. I'll write ".!---FLUSH---!" as one literal in both places. The result is the same string, so the flush copy name and the derived zip name (ChangeExtension to ".zip") don't change.

I could pull the marker into a shared constant, but both call sites sit next to each other and the task is only tidying. A single literal is the smallest change. A test, if any, should assert that the flush path for a known FilePathName and FileExtension is unchanged, with and without errors.